The command-line argument parser in the converter names its locals `opt` and `parg`. These abbreviations are hard to read next to the surrounding code. Give them descriptive names so the `lang` handling and any later options are easier to follow. Parsing behaviour must stay exactly the same.

The parser finds the first '=' or ':' in an argument. If that separator is at position 1 or later, the text between the prefix character and the separator becomes the option name, and the rest becomes its argument. Otherwise the whole remainder is the name and the argument is null. The switch lowercases the name with ToLowerInvariant. For "lang", a non-null argument is passed to new CultureInfo, and an invalid name is caught and ignored. The only problem is that `opt` and `parg` say little, especially `parg`. I am renaming them to `option` and `value`, which pair naturally. This matches the clearer local names being chosen elsewhere in this cleanup.

This is a pure rename with no logic change. The pos >= 1 rule, the separator at position 0 staying part of the name, the null argument when no separator follows, and the swallowed culture exception all stay as they are. I still need to check the rest of the switch for remaining uses of the old names so the build stays clean. Existing tests, if there are any, only need to keep passing. The useful cases are "/lang=de", "/lang:de", "/lang" with no value, and an invalid culture.